The EQ settings panel no longer builds against the current DSP library and main form. It asks for equalizer parameter types by names the library no longer has, calls a main-form routine for recalculating DSP performance that has been renamed, and has imports that no longer resolve. The panel should compile again, look up the same parameters under their current names, and keep updating performance figures after band changes. Its frequency diagram must also show gain and frequency on the correct axes, because a diagram with swapped ranges misleads anyone tuning an equalizer.

Right now the EQ panel's constructor gets its parameters with ParameterType.EqualizerBypassAll, EqualizerNumberBands, EqualizerFrequencyBand1, EqualizerGain, EqualizerBandEnable and EqualizerFilterType. It builds its row labels from those parameters' panel descriptions and passes the frequency and gain limits into ParameterCanvasFrequencyDiagramEQ. Elsewhere in the file, when bands are added or removed, it calls Program.MainForm.calcDSP_Perf(). For ganged blocks it also writes EqualizerNumberBands through SetParameter. None of these names match the library any more. Its parameter types are now generic and shared across blocks, as the single-filter, ducker and crossover panels show: Bypass, Frequency, Gain, and block-specific forms with a suffix such as FilterType_EQ. The main form's recalculation entry point is now calc_Perf_Async.

The mapping is mostly one to one. The block-wide bypass becomes Bypass. The band count becomes NumBand, both where the panel reads it and where the ganged path calls dspBlock.SetParameter with index 0, 0. The first-band frequency becomes Frequency, the gain becomes Gain, the filter type becomes FilterType_EQ, and the per-band enable label now reads from BypassBand. The single-filter and ducker panels also resolve their bypass through the plain Bypass type, so on an EQ block I expect Bypass to still mean "bypass all". It is worth confirming that the EQ block really registers it under that type and not a separate one. BypassBand also needs a look: the label wording should still make sense for a per-band switch rather than reading as the opposite of "enable".

The diagram call needs more than a rename. The crossover panel now passes amplitude limits before frequency limits to its diagram, so the frequency-diagram constructors probably take the gain range first and the frequency range second. The EQ panel currently passes frequency first. If I only fixed the parameter names, the call might still compile, but the axes would silently swap, giving a gain axis spanning the frequency range and the reverse. I will reorder the arguments to gain min, gain max, frequency min, frequency max. Each limit is still valueMin or valueMax multiplied by interval. I will cast each one to float, because that product probably no longer lands on float by itself.

For the imports, the alias named Constants likely collides with the BravaNor.MatrixGUI.Constants namespace, which is why the ducker panel now writes its path out in full. I will rename the alias to GlobalConstants so the diagram width based on MaxNumberEQBands resolves without ambiguity. The DSPLib and CustomControls usings appear to be unused or no longer valid, so I will drop them. If anything in the file still depends on them, the compiler will tell me.

Both places that call calcDSP_Perf switch to calc_Perf_Async. Neither call site uses a return value, and each is followed directly by the preset treeview update. Still, if the recalculation now runs asynchronously, I should check that nothing after it in these methods expects the performance figures to be up to date already.

A test should build the panel for an EQ block and confirm the following: each label shows the description of the intended parameter; the diagram's gain range equals the gain parameter's min and max times its interval; and its frequency range equals the frequency parameter's min and max times its interval. It should also change the band count on a ganged configuration and check that NumBand ends up at the new count, that band presets above it are cleared as before, and that the performance recalculation is triggered.